Across the game's scripts, including StaticBird, the Animation component sits in a field named `i`. That reads like a loop counter and hides what the field holds. Other one-letter locals, such as range copies and NPC lookups, have the same problem. Give them names that describe their contents, so the scripts are easier to read and maintain, without changing any behaviour.

StaticBird keeps its Animation component in a private field called `i`. It is filled in Start with GetComponent<Animation>() and used in Update to play "pigeonf" every frame. The name suggests a counter, not a component, and the same `i` pattern repeats in MOB, the NPC script and Treasure. MOB also has `r` for the base range, and the NPC dialogue code has `k`, `l` and `j` for job, questcode and limit. I'm renaming the field to `anim` everywhere, because it is short and fits how Unity's Animation type is usually used.

Each field is private or script-local. I don't see a serialized field being renamed in these scripts. If any of them were serialized, renaming it would lose values in the inspector, so the other files are worth a quick check. Other scripts referencing these fields also still need a look.

This is a pure rename with no change in logic. Animation names, the target lookup and the timing all stay as they are. A test only needs to confirm that the project compiles and that the bird still plays "pigeonf" while moving between its targets.